When a stored attachment is opened or downloaded from the admin file viewer, the browser does not get a usable Content-Disposition header. The header name is written with a trailing colon and space, so browsers may ignore the suggested filename and the inline-versus-download choice. Files should arrive with the intended name and behavior.

The handler reads IA_FILENAME and IA_CONTENT from the row and takes the last three characters of the name as the ContentType. It then calls Response.AddHeader with the name "Content-Disposition: ". AddHeader already writes the colon separator, so the header on the wire probably ends up malformed, something like a doubled colon. Browsers then probably ignore it and fall back to the URL for the filename and to their own inline or attachment choice. The fix is to pass the plain header name "Content-Disposition". The value stays as it is: isDownLoad, then ";filename=", then the URL-encoded name.

The same mistaken literal appears in the Communique attachment handler and in both branches of the other ShowFile page, the database and filesystem reads. All of them need the same correction so downloads behave the same way everywhere. Deriving the content type from the file extension is a separate problem and I'm leaving it alone. A test should check that the response has exactly one Content-Disposition header whose name has no colon and whose value keeps the disposition type and encoded filename.